The fill colours on an interior style (the gradient start and end colours of `Interieur`) are now reached under new member names. This constructor, in the `Couches.Traces` namespace, still sets the old `Color1` and `Color2` members. It has to use the new names so the project builds and the tool-window background keeps its configured gradient.

The `Couches.Traces` constructor fills `mBack.Interieur` with the two tool-window colours from `CONFIG.GENERAL` (`ToolWindowsC1`, `ToolWindowsC2`), then turns on the background and a horizontal gradient. The interior's two fill colours are moving from `Color1`/`Color2` to `Col1`/`Col2`. Every caller has to follow: the `Base.Divers` constructor, the procedure handlers, `MyGlobe`, `MyPolygone`, and the arrow drawing in `CartesControl` and `GPSControl`. This file is one of them.

I'm doing a straight rename and keeping the same values and order, so the gradient looks exactly as before. `Bord.Color1` stays as it is, because only the interior members are renamed. I'll search the whole project for any leftover `Interieur.Color1`/`Color2` references, including comments like the one in `GPSControl`. There's no behaviour to test beyond a clean build and the traces window showing its gradient from C1 to C2.